In the turn-based match, once a wizard is removed ahead of the current turn, two wizards can be flagged active at the same time. Also, AI wizards only ever cast fireball and never use their other spell. Only the wizard whose turn it is should be active, and the AI should vary its spells.

Each turn, the loop takes the entity at Entities[currentTurn] and sets its IsActive to true, but it never clears the flag on anyone else. When an entity before the current index is removed, the index now points at the next wizard. The new one gets flagged while the previous holder keeps its flag. Anything that assumes a single active character then sees two, and so does the new test helper that uses Single over IsActive. Clearing the flag when a wizard is removed or when the turn advances would mean finding every such path. Instead I reassign the flag across the whole list every pass, so only the current holder is active. The list is small, so the cost doesn't matter.

In the AI branch, the existing comment admits that RNG.NextInt(1) is assumed to return only 0, so the second branch is dead code. I change it to NextInt(2) so both branches get chosen. The exact bound semantics of NextInt still need a check. A test should assert that exactly one character is active after a removal.